When a stage filter is active and I register a new case that the filter hides, the main window errors after the registration dialog closes instead of just showing the empty grid. Registering a case must work whatever filter is applied. Separately, the modal windows opened from the grid and menus should be released once they close.

After the registration dialog returns OK, the handler takes dgvEnf.RowCount and selects row i - 1, setting CurrentCell to its first cell. The comment assumes the new case always shows as the last grid row. That fails when a stage filter, such as the one lbl结案审批_Click sets, hides every row. RowCount is then 0, and indexing Rows[-1] throws. I'll guard the selection with i > 0 and leave the grid empty in that case. I won't change the filter, because the case is still saved and simply isn't visible under the current view.

The case-detail form opened with FunctionID 208 is shown with ShowDialog and never disposed. A modal form is not disposed on close, so I'll call Dispose after it returns. I'll do the same for the matching spots in the other files (frmIns, frmMainFormLv31, frmMainFormLv32).

The test should apply the closing-approval stage filter, register "张某", and assert the grid has 0 rows without an exception. It should also assert the organisation's case count rises to 3, which shows the case was still saved.